The shared string resources have no check that every entry actually resolves to text. A key added without a value, or left blank, only shows up later as an empty label in the UI. I want the test suite to fail whenever any shared string comes back null or empty, so gaps are caught early.

The test class for SharedStrings has a test that swaps SharedStrings.Culture and restores the saved value in a finally block. Nothing checks the content of the resources as a whole. Any blank or missing entry would pass silently. I could write one assertion per key, but that list would drift as keys are added. Instead I'll reflect over the public static properties of SharedStrings. I keep only the ones of type string, which probably leaves out non-string members such as Culture or a ResourceManager accessor. I read each value and collect the names of those that are null or empty. Asserting that the collection is empty means a failure names the offending keys. That needs System.Linq and System.Reflection imports.

This reads values under whatever culture is current when the test runs. It probably falls back to the neutral resources, so it checks the default set and not every translation. Whitespace-only values would still pass. I'm not covering those for now.